Loading the home screen data breaks when the network request fails or when a successful reply has no "data" field. In those cases the caller should get the request's error message, or an empty MainInfo for a missing section, instead of the loader failing partway.

Right now GetMainData hands whatever text CallAPI returns to JsonMapper.ToObject, even when isOk is false. In that case the text is an error message, not JSON, so parsing it probably throws and the callback never fires. The isOk check further down only gates a log line, so it doesn't help. A second problem is that resultJson["data"] on a reply like {"err_code":0} probably throws because the key is missing. I'll return early on !isOk and invoke callback with false, the error text and a new MainInfo. For the data section I'll read it through JsonDataConverter.GetValue and cast with "as JsonData". The existing null and IsObject checks then handle a missing section. That matches how err_code is already read in this method.

The tests should pin down two things. First, a reply of just {"err_code":0} should still produce a non-null MainInfo. Second, pointing ApiHost at an unreachable address should pass the connection-failure message through to the callback unchanged.